The `extensions` arrays on the wolf config and newsconfig classes are typed with raksha's `StringKeyStringValuePair`. They should use the project's own `StringKeyStringValuePair` instead. Reading and writing must keep working unchanged, so existing config data still loads.

Right now this class declares `extensions` as `raksha.StringKeyStringValuePair[]`. Under tag 100 it reads that array through `_input.ReadObjects(typeof(raksha.StringKeyStringValuePair))` and casts the result to the same array type. I want this class and its siblings (the technique, requirement, news-feed, audio and avatar templates and the others) to refer to the unqualified `StringKeyStringValuePair`. That name probably resolves through the enclosing namespace or a using directive, which I still need to confirm for both the config and newsconfig namespaces.

The cast type and the type passed to `ReadObjects` must change together. If they don't, the read fails at runtime with a cast error. The field keys stay exactly as they are (100 here, 1000, 10 or 2 elsewhere), so data already written still lines up. I still need to check each `Write` override so it serialises the same element type and the same key. In the AudioConfig file, the `Raksha::` alias may become unused.

A test should do a round trip of an instance with a few extension pairs through the proto writer and reader. It should then assert that the keys, the values and the runtime element type all come back as expected.